Length-axis gaps in the graph view are cut out of each plot's clip region so nothing is drawn across them. Nothing currently checks that the cut runs along the right axis. If the orientation were ever swapped, a left-to-right trend would lose horizontal bands instead of the gap column, and nobody would notice. I want a test that pins down the correct orientation.

HdLengthAxis has an ExcludeClip method that takes a Graphics. It probably walks its graphs, and for each gap position in gapsPx it removes a strip of gapWidthPx from the graph's rectInner. It probably also looks at the layout type from the manager's graphManConfig to decide whether the strip is a column or a row. For LeftToRight the length runs horizontally, so the strip should be a vertical column ending at the gap pixel. The rows that pass through the same pixel range must stay visible. Swapping x and y here is an easy mistake and would still compile and render something, so a focused test is the cheapest guard.

Building a real HdGraphManager, PrefGraphMan and Graph likely drags in a lot of setup. So I create them with FormatterServices.GetUninitializedObject and set only the fields ExcludeClip reads: layoutType, graphManConfig, _manager, graphs, rectInner, gapsPx and gapWidthPx. HdLengthAxis is reached by name through the assembly. I call GC.SuppressFinalize on the manager in case a finalizer would run against its uninitialized state.

I use a 200×200 bitmap and its Graphics, with one gap at 100 that is 10 pixels wide. The test asserts that (95, 50) is no longer visible, because it lies inside the column just before pixel 100. It also asserts that (50, 95) is still visible, which is the point a swapped orientation would wrongly cut. The file also needs a using for System.Drawing.